The secretions event carries no urine bag volume, so panes cannot show what the simulator reports alongside secretions. There is also no simple way to build an all-normal pulse state. The circulation control should expose pulse, bleeding and secretion change events that hosting panes can subscribe to.

SecretionsEventArgs currently holds only the secretion toggles, such as SecretionEyesEnabled. The simulator reports the bag's urine volume together with the secretions, so I give the args a plain settable double, BagUrineVolume, in ml. It needs no backing field or change logic because it is reported data, not a toggle. PulseEventArgs can only be built through a constructor that takes twelve PulseEnum values. Every caller that wants a baseline has to repeat PulseEnum.Normal twelve times, so a static CreateDefaultPulseEventArgs wraps that call. A static factory fits better than a new parameterless constructor, because it keeps the existing constructor the only way the fields get set.

Circulation_Fluids needs PulsesChanged, BleedingChanged and SecretionsChanged events so hosting panes can subscribe the same way they do elsewhere. It sends its changes through its view model's simulator services, so it never raises these events itself. A test should check that the default pulse args report Normal for every site and that BagUrineVolume round-trips. The code that fills BagUrineVolume from the simulator still needs a look.